The WinForms designer code builds its fonts with a redundant `((byte)(128))` cast on the GDI charset argument, and it appears all over the forms. That noise makes the designer files harder to read and review. It also trips analyzer or style cleanup. The font constructors should pass the charset plainly, and the fonts should behave exactly as they do today.

The text boxes here, `txbTrapPort` and `txbPollPort`, create their font with "ＭＳ ゴシック" at 9F, Regular, point units, and a last argument of `((byte)(128))`. That last parameter of the `System.Drawing.Font` constructor is a byte gdiCharSet. A constant 128 is in byte range, so C# converts the integer literal to byte implicitly at compile time. The double-parenthesized cast is only designer boilerplate. Writing plain `128` picks the same overload with the same value, so the Japanese (Shift-JIS) charset and the rendering stay the same.

I could add a helper or a shared font field. That would fight the designer, which regenerates InitializeComponent, so I keep the call in its existing form and only drop the cast. The same edit goes into the other forms that use this pattern, the grid cell styles and labels included. A later designer save may put the cast back. That is acceptable, but I should check it. No behavior test is needed beyond building the project and confirming the forms still render with the same fonts.